When the printer is connected by serial cable, the station (Wi-Fi client) settings cannot be changed. Only the network path can send them, so a user without a network link to the printer cannot set it up. A serial scan also does not capture the printer's current station settings as the selected entry, so the settings form has nothing to start from. Serial users need the same station read-and-write that the network path gives: load the printer's current settings, edit them, and send them back.

The serial class already sends the change request: it writes COMM_PKT._REQ_CHG_PKT when the port is open and ignores a write timeout, so the caller only finds out through GetChgComplete returning false. It does not send station settings. When a scan reply arrives, nothing stores it or makes its station part the selected entry in GLOBAL._WIRELESS. The UDP side is getting a station-setting send and scan-reply handling that build on shared helpers: COMM_PKT.MakeSetRequest and CWireless.GetStaEntry.

I want the serial path to use those same helpers rather than build the header, big-endian length and checksum again. Then one staged GLOBAL._WIRELESS._REQ_SET_STA_PKT produces the same request over either path, and both paths fill the station entry the same way. The send mirrors the change request. It clears _RSP_STA_COMPLETE, builds the request, clears the serial buffer if the port is open, writes the request, and ignores a timeout. The completion flag is the only signal. If the port is closed the flag stays false and nothing goes out.

For the scan side, I copy the reply into _RSP_SET_WIS_PKT using _RSP_SCN_WIS_SIZE bytes. I take _RSP_CUR_DEVICE from it and set _SEL_STA_ENTRY through GetStaEntry. The caller must pass a reply of at least that length. It probably also has to check the checksum first, and I still need to find where the reply handler should call this. A test should check three things. The serial and UDP requests match byte for byte for the same staged settings. The send resets the flag and writes 7 + _STA_SIZE + 1 bytes with the right checksum. A full-length SSID or password decodes without running past its field.